Board upgrades and character trainings never end on their own. When the timer runs out, the training stays on until the player pays gems or watches an ad, even when the time passed while the game was closed. A training should finish at its UTC time: the skill goes up and the player gets a notification, the same as when it is finished early.

Right now nothing acts when trainingTime passes. The comment in UICharacter says as much: once timeLeft is no longer positive, the training stays on until gems or an ad finish it. I want GameState's per-frame update to walk data.boards and data.characters. For each one that has trainingOn and a trainingTime at or before DateTime.UtcNow, it should do what the early finish does. That means raising height or acceleration (board) or technique or coincentration (character) according to trainedSkill, bumping upgrades, clearing trainingOn, saving, checking achievements, and showing the notification. Putting this in the frame loop, not only at load, also covers trainings that ran out while the game was closed, because they finish on the first frame after start. The UICharacter comment then needs updating.

The test should pin both paths. A board upgrade whose time is set to now finishes after one frame, with the height up by one, trainingOn false, and the exact notification text. A character training one second overdue, saved before a restart, finishes at start with coincentration at 1 and its own notification, while the board's earlier gain stays saved.